Interactive Graphics assets (pages, button overlap groups, buttons and display sets) report generic object types such as Page, Button or DisplaySet. These should be reported as the IG-specific types, so that code and tooling can tell interactive-graphics objects apart from similarly named objects elsewhere.

The constructors for the page, button overlap group and button assets each set this.ObjectType after defaulting the name to "Page#", "BOG#" or "Button#" plus the ID. They currently assign Common.ObjectType.Page, ButtonOverlapGroup and Button. The display set constructor in the related file does the same with ObjectType.DisplaySet, and its comment notes that the value set there is the one that remains after the base constructor. Switching each assignment to the IG-prefixed member (IGPage, IGButtonOverlapGroup, IGButton, IGDisplaySet) is the smallest fix. Each assignment already sits in the final constructor, so nothing else has to be overridden.

Other things still need checking. The IG members must exist in the ObjectType enum, and any switch, lookup, icon mapping or serializer that compares against the old values has to be moved to the new names. If the type is ever saved to a file, older files will probably need a mapping. A test should build each of the four assets and assert the IG type.